The runtime still reads its multi-barcode settings and production sequences from the old per-purpose database files and tables. It expects a TELVIRIX.db with CCD_Multi_Read_Setting and Production_Sequence, and it picks values out of a row by fixed column positions. The settings now live in a single database described in docs/DATA_LAYOUT.md, which has Multi_Barcode and Pset tables with a different column set and order. The runtime needs to load the multi-barcode defaults and the Pset data (names, types, device names, hotspot detection) from that layout. Otherwise, jobs started against the new database read missing or wrong values.

Today both DB readers here build their connection string from Settings_Path plus a hard-coded "\TELVIRIX.db". Read_Multi_Barcode_Data_From_DB selects from CCD_Multi_Read_Setting. It takes the first value by the column name CheckCode_Valid and the next two by positions 1 and 2. When the table is empty it falls back to "", "@" and "\". The Pset reader selects from Production_Sequence. Its helpers then read everything by position. The full row is dumped via ItemArray, index 1 is the name, index 2 is the type, index 4 is the comma-separated device list, and an empty index 13 marks a hotspot sequence. Those positions only match the old Production_Sequence layout.

The other readers in this class are moving to one Settings_DB under Settings_Path. The barcode rules come from Barcode_Rule, devices from Device and tools from Tool. The Pset_DataTable schema is being redefined to the docs/DATA_LAYOUT.md 2.6 columns, starting with PSet_Document_Guid, Pset_ID, Station_ID, Pset_Type. With that order, positional reads land on the wrong fields. Index 1 would be Pset_ID rather than the name, index 2 Station_ID rather than the type. So the connection string has to use Settings_DB, and the table names become Multi_Barcode and Pset.

For the Multi_Barcode table the layout is ID, Name, Initial_Value. I keep reading positions 0, 1 and 2, because those three columns already are the three values the callers want. I replace the CheckCode_Valid lookup with position 0 and state the order dependency in the comment. The empty-table defaults stay as they are.

For Pset I don't want to scatter new positional indexes, and I don't want to rewrite every caller that consumes the row array by position. Callers expect a fixed order: 0 ID, 1 name, 2 type, 3 barcode select, 4 device name, and so on up to 13 for multi device. The cleaner approach is to map those logical indexes to column names through Main_Pset_Settings.Pset_Columns, which is what the Pset settings side uses. The row reader then sizes the result from Pset_Columns.Length instead of ItemArray.Length. It fills each slot by column name, so the array callers receive keeps its old meaning regardless of the physical column order. The hotspot check and the device-name read go through Pset_Columns(13) and Pset_Columns(4). Where a plain name is clearer I use the name directly: Pset_Name for the name list and Pset_Type for the type. The job reader gets the same name-based treatment with its own column list. I still need to confirm that Pset_Columns exists, is accessible from here, and that every entry names a real column. A missing name would throw on row access, unlike the old positional reads.

Edge cases stay the same. The name list still starts with "N/A" and is sorted by Pset_ID. A row lookup that finds other than exactly one match still yields the single fallback entry. Hotspot detection still treats an empty string as hotspot, and DBNull ToString gives "", so a null multi-device value still counts as hotspot. CInt on Pset_Type will throw on DBNull, as it did before on position 2.

Tests should build a Pset table with the new schema and check the following. The row array comes back in Pset_Columns order with the right name and type. The name list is "N/A" followed by the names sorted by ID. An empty multi-device value selects the hotspot path, and a filled one returns the first comma-separated device. Multi_Barcode should return its first row's three values, or the "", "@", "\" defaults when the table is empty.